The gap-filling options view models are hard to read and maintain because many local variables have names that say nothing about what they hold, or say the wrong thing. In the recalculate-equation check, a variable named for Y values actually holds the X data. Names like `GFList`, `sOptions`, `dsResults`, `results2`, `result1`, `result2` and `aggr` make the bin-creation flow hard to follow and invite mistakes. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same. This is purely a readability change.

In `RecalcEquationEnabled` I first read `ViewModel.ChemicalList.StateEntryOption` into a local called `GFList`. Then I read `AnalogueChemicalsVariability.RawXData.Values` into `analogueYValuesMinMax`. The method gates on `IsEndpointVsEndpoint()`, on not being a bin state, on continuous data for the first X descriptor, and on that collection having entries. It then returns whether both `Item1` and `Item2` of the first element have values. The logic reads X data, but the name says Y. That is the worst kind of name because it actively misleads. I rename it to `analogueXValuesMinMax`. `GFList` suggests a list, but it holds a `GFStateEntryOptions`, so `entryOptions` fits better. `DeactivateRecalcEquationEnabled` uses the same `GFList` pattern and gets the same rename. Its `analogueYMinMaxValues` really does hold `RawYData`, so that name stays.

The bin-creation method carries most of the noise. `sOptions` is the `DataSetOptions` passed to `RequestDataSetAsync`, so it becomes `dataSetOptions`. `dsResults` becomes `dataSetResult`. The second request in the re-aggregation path, `dsResults2`, becomes `newDataSetResult`. Its `Result` is copied back into the first one, and that assignment keeps the same shape. `results2` is the list of strings filled from the `Value` of each bin and handed to `ChangeStateAsync`, so `bins` says what it is. `aggr` holds the aggregation type captured from `gfList` before the comparison with `newAggregationTypeOn`. It is also written back after the new state is built, so `currentAggregation` describes its role. `result2` is whatever `CreateBoxPlotStateAsync` returns, so I call it `boxPlotState`.

`result1`, the return of the second `GetBins` call, is the one rename that needs care. Naming it `binResult` matches the earlier `GetBins` call in the `RetrieveDescriptors` branch. C# rejects a local that shadows one in an enclosing scope, though sibling blocks can reuse a name. I still need to check the block nesting around both declarations. The compiler will catch a clash either way. I leave `gfList` alone in this method because it is already lower-case and reasonably descriptive. Renaming it would only widen the edit.

I choose plain local renames over anything more structural, such as extracting helpers from the long bin method or changing the gating logic. Restructuring would mix behaviour risk into what should be a no-op. The aim is that every read and write stays identical, with only the identifiers differing. The same pass applies to the sibling option view models that are changing alongside. In the QSAR save handler, `iMapGapFillStateList`, `wizResult`, `res`, `res2` and `wiz` become `stateList`, `editedLayout`, `layout`, `saved` and `wizard`. The bins definer's `res` becomes `binResult`, and `state2`, `dbs` and the misspelt `descricptor` get plain names. The `Description` property, which actually yields the X descriptor name, becomes `XDescriptorName`. That property is private, so its one use in the model caption is the only caller to update.

Edge cases are about not dropping a reference. Every use of an old name must move to the new one, including inside lambdas like the `ForEach` that fills `bins` and the `DataColumns[0]` and `DataColumns[1]` index expressions. A missed spot would fail to compile rather than misbehave, so a clean build is the main check. I still grep for the old names afterwards to be sure.

No test should need to change, and existing ones should pass untouched. If I add coverage, it should pin down `RecalcEquationEnabled`. It should return true only for an endpoint-vs-endpoint, non-bin, continuous-X state whose first X min/max pair has both values, and false when either value is missing or the collection is empty. That locks in the X-data reading that the old name obscured.